The database transfer columns endpoint fails when the chosen table has a column whose SQL Server type has no matching SqlDbType value, for example a rowversion column. Today one such column stops the whole column list from loading, so the user cannot set up a transfer into that table at all. The endpoint should still list every column. A column whose type is not recognised should be returned with no type, and the other columns should keep their types and nullability.

The columns endpoint reads each column's name, type name and nullability from the server. It turns the type name into a SqlDbType with Enum.Parse, ignoring case. A type such as rowversion has no member of that name, so Enum.Parse throws and the whole request fails. I'll switch to Enum.TryParse and set DestinationFieldType to null when parsing fails. This relies on DestinationFieldType already being nullable on DatabaseTransferFieldModel, which I still need to check, and on the JSON output writing a null for it. I'm not mapping rowversion and its kin to some SqlDbType by hand. A partial lookup table would drift out of date. An unknown type also honestly means "no destination type known", and the UI can show that. Recognised types must parse exactly as they do now.

The test adds a rowversion column named Version to the Payroll Staff table, which the existing test already creates. It then asks for that table's columns. It should check that ID comes back as type 0 (BigInt in enum order, even though a type name that matches no member would come back with no type, which is unclear and worth a look), Name as 12 (NVarChar), and Version with a null type. The test reads the type as an int? with a sentinel so the null shows clearly. The existing dbDataCenter assertions stay the same as a regression check.